The syllabus loading page still relies on old helpers. It reads the instrument from legacy user settings, asks for second-lesson consent through the guided-lessons consent stream, and closes through the preloading path. The page should use the current profile's instrument, ask through the push-notification permission prompt, close after a short fixed delay, and log the screen through the current menu analytics.

The page uses several old paths. The Voice shortcut, which closes the page and opens instrument onboarding on platforms other than iOS and macOS, checks UserSettingsController.LegacyCurrentInstrument. That value can probably differ from the active profile's instrument. The show path hands closing to PreloadUtils.StartPreloading with a 1-second value. Close subscribes to GuidedLessonsState.ForConsent for the second-lesson consent, then fires the callback and StartUpCompletedEvent. Analytics go through menuManagerAnalytics.UpdateBannerVisibility(false).

I'll read the instrument from ProfileManager.CurrentInstrument, as other code like Measure3DBoundaries and VibrationHelpers already does. The delayed close becomes this.DelayedCall(1f, Close), which keeps the 1-second wait. The consent request moves to PushNotificationsManager.TryPromptPushNotifications with the SecondLessonConsent reason and the SyllabusLoadingMenuPage context, as TeachersManager now does for teacher invites. That call hands back a stream of answers, so the existing Subscribe stays, and the callback still runs once the stream emits, whatever the answer. The game's own prompt limits itself (at most two inside seven days), so I still need to check that the stream emits even when no prompt is shown. Otherwise the callback and startup completion would never run. The analytics call becomes MenuManagerAnalytics.LogScreen(false). A test should pin down that Voice off iOS and macOS closes at once and opens onboarding. It should also check that the page closes after one second, and that the callback runs once the consent stream emits.